Hero configs don't survive a round trip on machines whose regional settings use a comma as the decimal separator, for example many European locales. A value like 1.5 is written out as "1,5". Inside a comma-separated record that shifts every later field, and reading the line back then fails or silently produces the wrong stats. Saving and loading hero data should give the same result on every machine, whatever the user's locale. Existing data written with a period decimal separator must keep loading correctly.

HeroConfig serialises itself into one comma-joined string in ExportHeroData, and ImportHeroData reads it back by index, from configData[0] through configData[32], plus two optional trailing fields. Every float is appended by plain string concatenation, which calls float.ToString() under the current thread culture. On the way back, float.Parse(configData[n]) also uses the current culture. When the culture's decimal separator is a comma, export writes "0,75" for SpriteScale. That adds an extra field and shifts every later index by one. Import then either throws on something like bool.Parse of a number, or assigns values to the wrong properties. Even with no export involved, a period-formatted data file read under such a culture is misparsed, because the group separator rules differ.

The root cause is that a persisted format depends on the ambient culture. The data is a storage format, not something for display, so both directions should be pinned to CultureInfo.InvariantCulture. I'm going to pass it explicitly to each float's ToString and each float.Parse, rather than set Thread.CurrentThread.CurrentCulture globally at startup. A global override would also change how text shown to users is formatted, and it only works if it runs before any load. It's also easy to lose. The explicit argument keeps the contract local to the serialiser. Switching the field separator to something other than a comma would fix the splitting, but it would break every existing data file and still leave parsing culture-sensitive, so I'm not doing that.

Ints such as BaseHealth, BaseXPRequired, AnimationIndex and PrimaryWeaponIndex are formatted without group separators by default, and the enum casts are ints too, so I'll leave those as they are. Bools like CanSlide print as True or False regardless of culture. The strings HeroName, AnimationPrefix and SoundGroupPrefix pass through unchanged. The optional tail, PickupCollectionRadius and PickupCollectionSpeed, is gated by configData.Length > 33. It needs the same treatment on both sides, and that length check stays as it is. A name that itself contains a comma would still break the format, but that's a separate issue I'm not addressing here.

The same pattern exists in EnemyConfig, WeaponConfig and AmmoConfig, and probably in other config classes that export CSV-like records. Those need identical invariant formatting and parsing so that every data file behaves consistently. I should search the project for other bare float.Parse and float concatenations in save/load paths. While touching the copy constructors there, I see that some fields aren't carried through the export string. Those need copying explicitly from the parent so a copied config doesn't lose them. That matters for EnemyConfig's roam and patrol distances and WeaponConfig's WeaponEnumGroup and BulletConfigName.

Existing data files were most likely authored on period-decimal machines, so invariant parsing reads them correctly. Any file already saved on a comma-decimal machine is probably corrupted beyond automatic recovery, because the field count has already shifted. That case may need a note or a manual fix.

A test should set CurrentCulture to something like de-DE and build a HeroConfig with non-integer values in every float field. It should export, assert that the split yields the expected field count, then import into a fresh instance and assert each value matches. It should also import a fixed string with period decimals under that culture, and cover a record that lacks the two pickup fields.